The table-column builders for the check report, the quantities table and the legend table store their base unit in a local called `columnHeight`. That value is passed as each column's width, and the comments next to it describe it as a width. Anyone reading or tuning column sizes is misled into thinking a row height is involved. Please make the naming say what the value is, a horizontal width unit. Rendered tables must stay exactly the same: same column widths, same alignment, same columns shown or hidden according to the settings.

In the three column-building methods, the report columns, the quantities table columns and `GenerateLegendTableColumns`, a local named `columnHeight` is computed from a base value times `scaleFactor`. In the report method the base value comes from `columnScale = 5`. In the other two it is the literal 5. Every use multiplies that local by either a fixed 5 (report) or a per-column setting such as `ColumnScale_Preview`, `ColumnScale_Description`, `ColumnScale_Count`, `ColumnScale_Length` or `ColumnScale_Area`. The product is passed to `_entityFactory.CreateTableColumn` as the column size.

The comments call it a width. One says "Every report column is 5 × 5 = 25 base units wide". Another says "Base width unit is 5 at 1:200". The settings it is multiplied by are per-column scales. So the value is horizontal, and the name `columnHeight` is simply wrong. That is the whole problem. Nothing computes incorrectly, but the name invites someone to treat it as a row height, or to "fix" it by swapping arguments.

The smallest honest fix is to rename the local to `columnWidth` in all three methods and leave every expression otherwise intact. I considered pulling the repeated `5 * scaleFactor` into a shared helper or constant, because the three methods clearly share it. That would change structure, not just naming. The report method also spells the 5 through `columnScale` while the others use a literal, so merging them is a separate decision. I also considered renaming the parameter on `CreateTableColumn` itself. I would first need to confirm what that parameter is called, and the callers here use it positionally, so the rename does not depend on it. I'll keep this to the local identifiers.

There are no behavioural edge cases because only a local name changes. I still need to check two things. First, that no other local or field in these methods is already called `columnWidth`, which would cause a shadowing or duplicate-declaration error. Second, that I catch every occurrence, including the seven report columns and the optional count, length and area columns inside the `?? false` branches. A missed reference would fail to compile, so the compiler protects me there. The null-as-false handling of `Quantities_ShowCount`, `Quantities_ShowLength`, `Quantities_ShowArea` and `Legend_ShowCount` stays the same, and so do the cell alignments.

A similar clean-up of misleading local names is happening alongside this one. In the PDF word-splitting code, `tmp` becomes `currentLine`. In the NLCS selector, the layer-code locals are renamed to `element`, `status` and `discipline` to match what `CreateCustomLayer` and `GetLayer` receive. Those are independent renames in other files. Nothing in this file needs to change to accommodate them.

For tests, the useful assertion is that the widths handed to `CreateTableColumn` are unchanged for a given `scaleFactor` and `TableSettings`. Each report column should get 25 × `scaleFactor`. Each quantities and legend column should get 5 × `scaleFactor` times its configured scale. Count, length and area columns should appear only when their setting is explicitly true. If existing tests already check the column list against a mocked `_entityFactory`, they should pass untouched. That passing is itself the confirmation that this is a pure rename.